When a note on a number is deleted, including a timed note dropped after its time to live, the note cells of calls already shown in the lists keep showing it. Parked calls do not refresh even on save. Every list should show the current note right away.

Right now NotesService raises Saved only from Save. DirectCallVM listens to it and refreshes the Note property of every listed direct call. Delete removes the note and writes the file under the lock, but it raises nothing, so any cell that shows a deleted note stays stale. Parked calls never subscribe at all. I'll rename the event to Changed and raise it from both Save and Delete. I raise it after the lock is released, with the note as sender, the same way Save does now, so handlers never run while holding _lock. Delete then has to keep the Write result in a local instead of returning inside the lock.

DirectCallVM moves to Changed. ParkedCallVM gets a static constructor that refreshes EventManager.ParkedCalls. TTL drops run on a Timer thread, so TTLNoteService should post DropExpired to the captured synchronization context; otherwise the handlers would touch UI-bound objects off the UI thread. I should check that DropExpired actually goes through Delete. Tests should pin down that Delete raises Changed once, after the note is gone, and that it still returns the Write result.